The shared library now defines the composition display units and the uncertainty levels, and it uses different names for them. The results view still uses the old local names for the five unit options and for the uncertainty levels above the second. Because of this it no longer builds against the library. The view should use the library's names throughout. Behaviour must stay as it is: the same five unit choices in the same order, the same blanks and header icons for compound units, the same export tables and the same uncertainty labels. Users and saved views should notice no difference.

The results view refers to the display units by local names: `ConcentrationPPMWtWeightedCompound`, `ConcentrationPPM`, `Percent`, `CompoundWeightPercent` and `CompoundWeightWeightedCompound`. It refers to the uncertainty levels as `U1` to `U7`. These names appear in many places:
- the unit combo box setup;
- the stoich compound cell getter;
- the column header icon switch;
- the table export blanking;
- the save routines, which force ppm and then switch to compound units for the compound tables;
- the `DisplayType` property and `DisplayUnitsIndex` mapping;
- the uncertainty label and index mapping;
- `SetForCombinedFileExport`.

The library's `CompositionDisplayType` now holds `PPM`, `AutoPPM`, `WeightPercentCompound` and `PPMCompound`, and it gains `Ratio` and `Both`. The uncertainty enum now uses `U3a`, `U3b`, `U3c`, `U4a` and `U4b`. Code that uses the old names cannot compile.

The renames map one to one:
- weighted-compound ppm becomes `AutoPPM`;
- plain ppm becomes `PPM`;
- percent becomes `WeightPercent`;
- compound weight percent becomes `WeightPercentCompound`;
- compound weighted-compound becomes `PPMCompound`;
- U3 through U7 become U3a, U3b, U3c, U4a and U4b, in that order.

I rename in place rather than keep an alias enum or a translation layer in this file. A second type with the same meaning would need conversions at every boundary, and it would drift from the library. The library enum should be the only source of truth.

The combo item order has to stay exactly as it is: AutoPPM at index 0, then PPM, WeightPercent, WeightPercentCompound and PPMCompound. The `DisplayType` getter and setter convert through `DisplayUnitsIndex` by explicit switch cases, and anything without a case maps to index 0, which is the AutoPPM default. I keep those switches and do not cast between index and enum value. In the library, `PPM` is 1, `AutoPPM` is 2 and the compound units are 3 and 4, so a cast would put AutoPPM at the wrong index. The comment near the combo also says an out-of-range index falls back to the first item. That holds only if item 0 stays the AutoPPM entry. The uncertainty index mapping keeps the same positions, 0 through 6, and its labels stay word for word the same.

There are some edge cases. `Ratio` and `Both` now live in the same enum but are not offered here. If a view ever carries them, the `DisplayType` setter sends them to index 0, and the stoich getter and header switch fall to their default branches. I should check that those defaults do something sensible.

I also need to look for anywhere the display type or uncertainty type is saved by name or by raw integer, such as project settings or view presets. A rename or a change in numbering could change what an old file loads as. `DisplayUnitsIndex` is an int in this class and is probably what gets saved, but I need to check that.

Outside this file, the analysis log view also uses `Percent` as its default and combo item, and it needs the same rename. Another results class builds uncertainty labels from the old long names and must switch to `U3a` and the rest. The chart code gets similar enum renames. A project-wide search for the old member names should find anything else left.

Tests should cover the following:
- For each of the five unit types, setting `DisplayType` and reading it back gives the same type, with the matching `DisplayUnitsIndex` of 0 to 4.
- The combo item order.
- The uncertainty index-to-type-to-label chain for all seven levels.
- Export switching `AutoPPM` to `PPM` before the main tables and using `PPMCompound` for the compound tables.
- Stoich compound cells coming out blank under both compound units, in the table view and in export.
- `SetForCombinedFileExport` producing `PPM`.